On the first sensor's graph panel, the three command buttons (magnification, start time and the normal/all-data filter) are drawn far too big. Each one covers a large block of the panel, so together they hide the graph and its axis labels. The graph is unreadable whenever the buttons are showing. I want them to be small, normal-sized buttons sitting in the empty margin to the left of the graph, stacked one above another. They must not overlap the plot or its labels, and they must match the layout used on the other sensors' graph panels.

Right now the setup code for panel 0 gives all three buttons a size of 640 by 300 and puts them at x = 120, at y = 32, 337 and 642. The nearby comment describes this as stacking with a 5-pixel gap. That layout only fits in a panel much taller than the graph area. It places each button over the plot region. Nothing there is wrong by accident: the sizes and positions are simply the wrong numbers for a command button. The other graph panels use the same 640 by 300 values, and I am giving those panels the same fix.

I'll make each button 110 by 25 at x = 5, with y = 62, 122 and 182. That puts them in the left margin, a step of 60 apart, and leaves clear space between them. I considered computing the positions from a shared base and step, or putting the buttons in a layout container. The other panels set literal Size and Location values, though, and I want all graph panels to read identically so their positions can be compared at a glance. So I'll keep the literals and rewrite the comment above the magnification button to describe the new arrangement. The comment next to the start-time button currently says the picker shares the button's spot at 120 by 337. That is no longer true for the button, so the comment has to change. The picker's own placement still needs a check so that any comment I write about it is accurate.

Some things outside this block depend on these coordinates. For graph 2, the start-time click handler moves its button between two positions, one closed and one shifted down while the picker is open, and that closed spot has to match the one the reset routine restores. Graph 0 probably has the same pair: a click handler and a reset routine that still use x = 120 and y = 337/362. Those need to become 5 and 122/147, otherwise the button jumps back over the graph after the first click. I also need to check that the captions fit in 110 pixels at font size 11, because the button text is set with that size.

A test should build panel 0 and assert each button's bounds: 110 by 25 at (5, 62), (5, 122) and (5, 182). It should also check that none of those rectangles intersects the graph box or the axis labels. For the start-time button, it should toggle the picker open and closed and check that the button ends up back at (5, 122). Running the setup twice should leave exactly one instance of each button, since the previous ones are disposed first.